The list configuration view models are full of explicit casts that add nothing. Typical ones are ((claXMLListeParamSelectionBase)x.Selection).chk_annules, ((claXMLListeParamRoot)x).Header.Version and (object) when serialising. They make the load and unload code for list settings (the filters, the cancelled-records flag and the advanced filter) hard to read and easy to get wrong when someone copies a block to a new list type. Remove these casts across the list view models. Reading, writing and serialising the list parameters must behave exactly as they do now, and the code should read as plain member access.

In this view model, loading and unloading the configuration copy fields between `this._ListeParam` and `this.Model.Config`. Most fields are reached directly, such as `this._ListeParam.Selection.chk_partenaires`. A few are reached through a cast to `claXMLListeParamSelectionBase`: `chk_annules`, `activerfiltreavance` and `filtreavance`. The header version goes through a cast to `claXMLListeParamRoot`, and so does `Tableau_Champs`. The serialiser call casts the parameter object to `object`. The code only wraps an expression in those casts, so I take them to be widening conversions toward a base type that the members are reachable from anyway. I still need to confirm that for each case.

The problem is noise, not behaviour. In the middle of a run of plain `Selection.xxx` assignments, the casts make it look as if those three members live somewhere special. They are probably just inherited from the selection base class. The same thing happens in the opportunities view model, the absences view model and the notes view model. So I want to clean up every list view model together, not just this one.

The fix is to drop each cast and access the member directly: `this._ListeParam.Selection.chk_annules`, `this._ListeParam.Header.Version`, `this._ListeParam.Tableau_Champs`, and pass `this._ListeParam` to `Serialiser_brut` without the `(object)`. The other option would be to add typed wrapper properties on the derived selection classes. That adds surface for no gain, because the compiler already resolves these members through inheritance. I keep the `(byte)4` on `row_DetailDoc.version`, since that is a real narrowing from an int literal. In the other files the same reasoning lets me drop the `(modelListeBase)` in the `Model` setter and the `(modelListeNotesConfig)` around `Model.Config`. It also lets me drop `(claXMLListeParamRoot)` on the `new claXMLListeParamAbsences()` returned from `Creer_Document_Debug`.

There is one edge case to check for each member: a derived class may declare a member with the same name using `new`. If it does, the cast picks the base member and removing it would silently switch to the derived one. I need to check the selection and root classes for hiding before I remove each cast. For `Serialiser_brut`, removing `(object)` could change which overload gets chosen if a more specific overload exists. That also needs a look. If either case turns up, I keep that cast. `Model.Config` changes type with the cast gone, so I need to check that `HasChanges` and `GetActualValues` bind to the same methods.

Nothing else should need to change. The `Voir_Enregistrements_Annules` ternary keeps the same shape and only loses the cast. The order of assignments, the version number 4 and the call to `Model_Decharger_elements_commun` all stay as they are. The compiler will flag any place where a member turns out not to be reachable without the cast.

For verification, a round-trip test fits best. Load a parameter document with `chk_annules`, `activerfiltreavance` and `filtreavance` set, with the user allowed to see cancelled records, and check that the config reflects them. Then run unload and check that the serialised output matches the output before the cleanup, with header version 4. A second case should cover a user without `Voir_Enregistrements_Annules` and confirm that `chk_annules` loads as false.